In the datum conversion-parameter dialog, editing the datum name and pressing OK does not reliably keep the new name: the resulting shift still carries the old name. The name should be committed the same way the numeric parameters are, so a renamed datum is saved.

Today ConvParam_Changed runs on LostFocus of the ten numeric boxes, tbDX through tbZP. It reads them with CDbl, rounds them and rebuilds the conversion that SelectedToWgs84 later returns. TbDatumName is not in that Handles list. So typing a new name and leaving the box never triggers a rebuild, and the shift probably keeps the name it was built with. The simplest fix is to add TbDatumName.LostFocus to the existing handler, so one path gathers every field. A separate name-only handler would duplicate the rebuild logic. The cost is that leaving the name box also re-parses all the numeric boxes. CDbl raises an exception on empty or non-numeric text, so I need to check how that case is handled when it comes from the name box.

frmProjection has the same gap with TbProjName and should get the matching change to tbParam_LostFocus. For the test, I'll extend ShiftDialogKeepsPositionVectorValues. It should focus TbDatumName, set the text to "ED50 Europe", move focus to OK_Button and click it. Then it should assert that Shift.DatumName is "ED50 Europe" and that the existing PV7p method, DeltaY, rotation and scale values stay unchanged.